Printing the terms codes, inventory items or available discounts lists from the print screen fails. The lists come back from the display-file queries, but the print form never finds its data, so nothing prints. Printing these three lists should work again. An empty list should still say "No Data Found." and close the form.

Right now the print form calls GetTermsCodesView, GetInventoryView or GetAvailableDiscountsView to fill dsDataSet. It then reads dsDataSet.Tables("tblSchema") to check the row count and, probably, to print. The new data viewer (FuelTax) binds these same views and expects a table named "Table". So these methods most likely return their result under the default "Table" name, and the lookup of "tblSchema" finds nothing. The fix is to rename dsDataSet.Tables("Table") to "tblSchema" right after each of the three calls succeeds. I won't change the clsDisplayFile methods to name the table "tblSchema", because FuelTax relies on the "Table" name for the same data.

The empty-result check must still run after the rename, so an empty list still raises "No Data Found." Any other branch of this Select that reads "tblSchema" still needs a look to see whether it has the same problem. A test should print each of the three views with data and with no rows, and confirm the rows print or the message appears.